When a panel pulls in the panels that share its NameRef, inline referenced panels get dropped whenever the panel's own text is empty. This happens even when their attributes hold values, including calculated ones. Those values then go missing from the output. Inline referenced panels should count whenever any of their attributes has a value.

Today getRefPanels keeps a panel from getPanelsUnder(proc.tab1) only if its Ref equals NameRef, it is written (isWritten), and !r.IsEmptyText. That last test looks only at the panel's own text. An inline panel is part of this panel's element, and its data sits in attributes written by procAttribs. So an inline panel whose text is empty is thrown out even when its attributes carry values, calculated ones too. The related change to isPassPanelByConditions, which now leaves out panels the form writes itself, makes this gap more visible.

I'll split the filter on IsInline. Inline panels count if any attribute from getAllAtribs1() has non-whitespace getText(). Non-inline panels keep the IsEmptyText test, which still means a value the user gave. The isWritten check stays for both. A panel whose attributes are only whitespace stays excluded. I'll update the summary to match. A test should cover an inline ref panel with empty text but a filled attribute (included), one with only blank attributes (excluded), and a non-inline empty panel (still excluded).